On the hostel mess expenses page, the mess popup does not work. Go, Add New, Exit, item-lookup Save and the lookup close button post back and do nothing, so no mess expense report or item selection ever appears. These actions need to search, open the entry form, pick items and close popups like the rest of the page.

The handlers btn_messgo_Click, btn_messaddnew_Click, btn_messexit_Click, btn_go3_Click, btn_itemsave4_Click and btn_conexit4_Click in the HM_Expanses partial class are empty bodies. To fill them in, the code-behind has to reach selectitemgrid, div4, lblalerterr and alertpopwindow. Today those fields are declared in this designer partial under the ASP namespace, not on HM_Expanses. The markup for these controls probably sits in the HM_Expanses page, so I move the four declarations out of this file and into the HM_Expanses designer. Keeping them here as well would leave fields that nothing uses. I leave btn_itemsave4, btnerrclose, pnl2 and lbl_addgroup here, since the shown handlers do not need them.

Go fills Fpspread3 from the hm_messexpenses procedure and shows "No Records Found" when no rows come back. Add New clears SelectdptGrid and selectitemgrid and hides div4. The lookup search passes null when no item types are ticked. Both searches choose a textbox by ddl_type.SelectedIndex or ddl_searchitems.SelectedIndex, so each dropdown must offer no more than three options. Tests should click Go with and without matching rows and check the grid or the message, and should also check that Add New opens the popup with empty grids.